When a text-box style input prompt is given list entries, as the map's "add GeoPackage" layer dialog does, those entries are never shown. The user has to type a layer name. The entries should appear in a combo box that still accepts typed values, so the user can pick the layer.

The `Type` property maps text types to `eInputType.Textbox` and list types to `eInputType.ComboBox`. Entries go in through the inherited `AddItem`. If a caller keeps the text box type and adds entries, the input type is probably still a plain text box that has nowhere to show them. A GeoPackage with two layers, Wiesen and Teiche, then offers no list in the layer dialog. Switching callers to `DropDownList` would force a pick and stop typed input. So I shadow `AddItem`. When `InputType` is `Textbox`, it switches to `ComboBox` before calling `MyBase.AddItem`. If the type is already a combo box, nothing changes. I also extend the `Type` summary to describe the switch.

One edge case: because `AddItem` is `Shadows` and not an override, a call made through a base-class reference skips the switch. I should check how callers hold the control. I should also confirm that the combo box input type really still takes a typed value, because the summary claims it does. The map test should check three things. The dialog's visible combo box offers "- keine Auswahl -", "Teiche" and "Wiesen". Picking "Wiesen" and pressing OK adds one layer. That layer has two features.